The setup and loader code in PVPControl, like its sibling race controls, carries redundant copies of parameters and clumsy local names such as `scene2` and `pVPControl`. That makes it harder to read. Tidy these so the code reads naturally, with no change in behaviour.

In `Setup`, the `scene` parameter is copied into a local `scene2` only to be compared against `SceneController.Type.Menu`. The copy adds nothing, so I can compare `scene` directly. The empty non-Menu branch stays as it is. In the Menu case, the subscription to `MenuDirector.onPageChanged` with `OnMenuPageChanged` is unchanged. In the static `Load`, the component returned by `AddComponent<PVPControl>()` sits in an awkwardly named `pVPControl`. Calling it `control` matches the name I'm using for the same pattern in EliminationRaceControl's loader.

This is purely a local rename and inlining. No field, public signature or control flow changes, so callers of `Load` and `Setup` are unaffected. I'm deliberately not restructuring the empty if-branch, because that would go beyond a cosmetic pass. A test only needs to confirm that `Load(Menu)` still subscribes to page changes and that other scene types do not.